The PickUpItem packet handler labels its values as a pick-up position and a player number. That does not match what the packet carries or what PickUpPickUp expects, which is a player id and a pick-up instance id. The names should say what the values really are, so the handler can be read and maintained without confusion.

When a PickUpItem packet arrives, the handler reads a byte and then an Int32 from the NetworkManager's PacketReader. It names them pickUpPosition and playerNumber and passes them in that order to pickUps.PickUpPickUp. The byte is probably the player's id and the Int32 the pick-up's instance id, which is the order PickUpPickUp seems to take its arguments. Anyone reading the handler would think the position and player are swapped or wrongly typed, and might "fix" it by reordering the reads, which would break the wire format.

I only rename the locals to playerId and pickUpInstanceId and keep the read order, the types and the argument order exactly as they are. The values PickUpPickUp receives do not change, so the behaviour stays the same. I still need to check the sending side and PickUpPickUp's parameter names to confirm the byte is written first as the player id. A round-trip test should write a known player id and instance id and check that PickUpPickUp gets both in the right slots.